The ApiExplorer integration no longer builds against the updated SDK. The parameter-flags enum on ActionParameterDescriptor no longer has a RequiresValue member; the required flag is now called IsRequired. Parameter requiredness has to be read from the renamed flag so API descriptions still mark required parameters correctly. The project should compile cleanly again as part of the wider rename and namespace cleanup.

When this code builds API parameter descriptions, it loops over route.Parameters and sets required from par.Flags.HasFlag(...ActionParameterFlags.RequiresValue). The descriptor type now spells that flag IsRequired, so this line no longer compiles. The meaning is unchanged, so I only need to point at the new member. I'm not adding a mapping layer or an alias. Requiredness still flows the same way into the model metadata's _IsRequired, and runtime parameter info, when present, still wins afterwards. The doc comment on _IsRequired names the old flag, so I'll update it too. Response types continue to pass true.

I'm also adding a using for Microsoft.AspNetCore.Mvc.ModelBinding.Metadata. The other files are resolving ambiguous names such as IHeaderDictionary, Schema and FormFile by qualifying them or adjusting imports. My guess is that the metadata types used in this file need that namespace explicitly now. I still need to confirm that it causes no new ambiguity. A test should check that a parameter carrying IsRequired comes out as a required ApiParameterDescription and that one without it does not.